A save slot that has been shown as damaged or still verifying keeps that look after it refreshes into a loaded slot. The verifying or damaged mark stays visible, and the title, day, population and save date stay hidden. A refreshed loaded slot should show its normal data again.

Right now the damaged and verifying state methods hide _title, _day, and the parents of _population and _saveDate, and they show _damagedFile or _verifying. The comment there says plainly that nothing ever reactivates these fields. So when a slot that was verifying finishes and RefreshSlotData runs down the loaded branch, the slot still shows the verifying look. I could have each state method undo the others, but the cleaner fix is for the loaded branch of RefreshSlotData to reset everything at its start. It hides _damagedFile and _verifying and re-enables the four fields before the _saveSlot.Obsolete check. The obsolete handling then runs after that reset as before. I also need to update the stale comment so it says the loaded branch restores these fields.

A test should set a slot to IsVerifying, then switch it to loaded and call RefreshSlotData. It should then assert that "Verifying" is inactive and "Title" is active again.